Deleting a comment from the 3D model viewer's comment windows does not work: the downloader's comment deletion is only a placeholder that throws "not implemented", so the action fails instead of removing the comment and its replies on the server. The viewer also needs to load a model's comments from the server by a query, and the body text of each comment does not come through when the list is read. Deletion should report success or failure (refused or unreachable) instead of crashing, and loaded comments should carry their text.

Today `Downloader.DeleteComment` just throws `NotImplementedException`, so any caller in the comment windows fails outright. Reading works through `Request`, which returns an `XmlDocument` or null, and `ReadEntries`, which copies into a row only the child elements listed in `m_loadElementKeys`. For comment scripts that list is probably `CommentKeys`. It names "comment" for the body, but the comment reply probably carries the body under "text", so the body is silently dropped from every row. I'll replace "comment" with "text" in that array.

The 3D view's comment loading, which is being filled in alongside, needs a plain way to run a query and collect entries. I'll add a small public reader that calls `Request`, returns false when the document is null, and otherwise hands it to `ReadEntries`. That keeps it separate from the feed paging with its time/count/average bookkeeping, which comments don't use. The view builds the query itself, as "id=" followed by the escaped data id.

Deletion is a POST with form fields, not a query, so `Request` doesn't fit. I'll write one general poster instead of a delete-only call, because the edit path in the detail form probably needs the same round trip. It uses a `WebClient` with no proxy, uploads the fields to `ServerUrl` plus `m_csUrl`, decodes the reply as UTF-8, and returns the id under the entry tag only when the result element says "ok". Otherwise it returns null. Any exception is logged with `Debug.Print` and also gives null. `DeleteComment` then sends mode "delete" with `comment_id` and returns whether the result was non-null.

There are edge cases. If the result is "ok" but the reply has no id element, looking up the id throws a null reference, which the catch turns into null. A delete would then count as failed even though the server accepted it. That needs a look against what the delete reply really contains. An "ok" with an empty id gives "", which counts as success. A refusal and a network error look the same to callers, which matches the bool contract. Tests should check that `DeleteComment` returns true on an "ok" reply and false on a refusal or an unreachable server. They should also check that comment rows read through the new reader have their "text" filled in, and that a null `Request` makes the reader return false without touching the list.